The companion-spawning boosters use generic local names such as component, component2 and value, and in places oddly spelled ones such as scaleMoreovr and mbt. These make it hard to tell which object is the follow mover, which is the sequential flyer spawner and which is the berry timing entry. The spawning code should be easy to read at a glance, with the same wording across the running, flying and following companion boosters. This is a readability pass only, and spawn behaviour must stay exactly as it is now.

In the running-companion-on-ground booster, the spawned companion is placed at the followed character's position plus an offset and parented under the same parent. If it has a FollowingBattleEntityMover, SetTargetTranform is called on it with the followed character. Later, if it has a FlyerSpawnerSequental and GameDatas.cards.BerryTimeDict has an entry under this.name, the initial, minimum and maximum spawn intervals are copied from that MagicBerryTime. The locals holding these are called component, component2 and value, which say nothing about their role. A reader has to trace the types to see which is which.

I am renaming them to mover, flyerSpawner and berryTime. That matches the flyerSpawner name FollowingCharacterSpawner already uses, so the sibling boosters read the same way. The flying-companion booster and spawner share this exact block, so they get the same renames. FollowingCharacterSpawner's mbt and scaleMoreovr become berryTime and scale, and the random-height weapon's componentInChildren becomes attraction, since it comes from GetComponent rather than a child search. I am deliberately not pulling the duplicated block into a shared helper here. That would change structure across several classes, and I want this pass to be purely mechanical.

Nothing functional moves. The null checks, the this.name lookup key, the TryGetValue short-circuit order and the three field assignments all stay as they are. Only identifiers change. The risk is a missed reference breaking compilation, so a build is the real check. Any existing spawn tests should still pass unchanged. If I add one, it should confirm that the timings are overridden when a BerryTimeDict entry exists and left alone when it doesn't.